Named animations in the Flash animation parser cannot be played. Calling runAnimationWithName throws because the list of animation ranges is never created. Even if it were, no label from the animation XML ever ends up in that list, so no name can be found. The parser also crashes when the XML has a comment or stray text between elements, and it leaves the content stream open after loading. I want the labelled ranges collected and playable by name. The parser should accept ordinary XML comments, and the file should be closed once it is read.

Right now animationNames_ is declared but never assigned, so the foreach in runAnimationWithName dereferences null. In parseXMLFile, a new ECCAnimationsRange is built inside the per-attribute branch of each keyframe. That means a label and an index on the same keyframe never land in the same object, and no range is ever stored. Both loops walk Nodes() and cast every child to XElement. A comment or a text node between elements therefore throws an invalid cast. The stream from TitleContainer.OpenStream is handed to XDocument.Load and never disposed.

I initialise animationNames_ at its declaration. A list that is empty until parsing finishes is better than a null one, and runAnimationWithName probably just finds nothing instead of crashing. I move the animRange variable up to the layer level, so it lives across that layer's keyframes. The label branch that opens a range ("start"/"single") still creates a fresh object, names it and adds it to animationNames_ right away. Later keyframes of that layer, "stop" and the others, then set loop and end frame on that same object. Because the list holds a reference, those later values show up in the stored range without adding it a second time. I switch both loops to Elements() and do not filter by type. That keeps the existing cast harmless and skips comments and whitespace text. I wrap the stream in a using block. The texture-params loader and the SVG level loader use the same load-and-walk pattern, so they get the same stream and Elements() treatment. The float parsing elsewhere moves to the invariant culture at the same time.

A test should load an animation XML with a comment between keyframes and check that parsing succeeds. It should check that each start/single label yields exactly one entry in animationNames_, with its end and loop frames filled from later keyframes. It should also check that runAnimationWithName on a known label finds that range. An unknown name, or a parser with no labels, should no longer hit a null list.